Raising the log view's display level today only stops new low-level entries from being queued. Entries already in the list stay visible. A raised level should also hide the lower entries already listed, and the chosen level should persist so the next log view reads it back.

Right now WpfQueueLogger.MinimumLevel is a plain auto-property. Its comment says that entries below the level are not queued. Entries queued before the level changes therefore stay in the collection and keep showing in the log view. My fix is to filter on enumeration: GetEnumerator yields only entries at or above MinimumLevel. The setter also raises a collection change on the dispatcher, so bound views re-read the list. Nothing gets removed, which means lowering the level again brings the entries back, and deleting them from the queue would not allow that. The raise only happens when someone is subscribed. That avoids dispatcher work in headless use.

The test for this sits in the log tests. Their class now derives from DeviceTestKit, and I use its Settings helper to build a LogViewModel over in-memory settings. The test queues an information entry and an error entry, then sets DisplayLogLevel to Warning. It asserts that enumeration yields only "error", and that a second view model built the same way reads Warning back.